Adding a metadata field publishes MetadataAddedEvent twice when the set accepts the item. It is also published when the set ignores the field, for example a list field already in the set. Subscribers should get exactly one event, and only for an item that is actually added.

Right now the method builds an MLMetadataItem that carries only the field, so its Value starts as null, and passes it to addMetadata. After that it publishes MetadataAddedEvent through m_EventHub whenever m_Metadata and its Profile are non-null. The comment there admits the problem. When the set accepts the item, its ItemAdded handler also publishes, so listeners see the add twice. When the set ignores the field, as it does for a list field already present, listeners are told about an item that was never added.

I'll drop the explicit publish and leave the ItemAdded handler as the single source of the event. That is also the only place that knows whether the item was really accepted. Adding a guard here to detect acceptance would duplicate the set's own logic. I should still check that ItemAdded publishes with the same profile and item, and that nothing relied on the null-profile guard. A test should add a new field and expect exactly one event, then add a duplicate list field and expect none.